In the test engine host, Object.Destroy removes an object at once. Unity defers destruction to the end of the current frame. Code that keeps using an object after destroying it in the same frame therefore behaves differently under test. Destruction should be deferred the way Unity does it, so the tests reflect real engine behaviour.

Once destruction happens at frame end, OnDestroy and the object becoming null both wait for the next EngineHost.Step(). Two tests in this file rely on the old immediate removal. The spatial AOI test destroys `a` and then at once expects `ServerSpatialAoiGrid.GetNearby` to return only `b`, and expects `cellByNetId` to have dropped `goneId`. That cleanup probably runs from the destroyed identity's teardown, so it now needs one step first. The rebuild queue test destroys `ids[0]` and `ids[5]` and then calls `MatchDistanceObserverRebuildQueue.Process()`, which should see them gone. It too needs a step before `Process`.

I'll keep the assertions as they are and add a single `EngineHost.Step()` after the destroys in each test. Weakening what they check is the alternative, and it would hide exactly the behaviour they pin down. Other suites that destroy objects and then check for null at once, or that depend on a host stopping, need the same extra step. A peer leaving may need two steps, because its own destroy is queued as well. The tests should still confirm that the grid and the queue drop destroyed entries once a frame has passed.